Importing listings from a CSV/Excel sheet fails or goes wrong in three ways. If the column mapping has the same internal or external column name more than once, the import throws on a duplicate key instead of loading. If a shipping cost cell is left blank, or Excel stores the number as a non-string value, the row is rejected with an "invalid shipping cost" error even though blank should just mean "no override". And variation values are collected by pairing names and values by index, which can drop or mismatch values from V rows. Imports should tolerate these sheets and keep every accepted variation value.

Three separate problems sit in CreateListingsFromCsv, and each is small enough to fix where it lives. First, the column-mapping setup fills mapOfExcelColumnNameLowerByInternalNameLower and mapOfInternalNameLowerByExcelColumnNameLower with Dictionary.Add. The comments already admit that two internal names can map to the same external name, and that one external name is very likely to map to several internal names. Add throws ArgumentException on a duplicate key, so a mapping that hits that case breaks the whole import before any row is read.

For the mappings I switch to indexer assignment. That matches what the comments already describe: a later entry overwrites an earlier one. I am not trying to fix the deeper many-to-one ambiguity here. That would mean changing the map's value type to a collection and reworking every lookup. Stopping the crash is the goal. The overwrite order follows the order of the mapped columns, so the last mapping wins. A test should load a mapping that has a repeated external name and check that it no longer throws.

Second, the variation values. The code that fills variationValuesByName walks VariationNames by index and reads VariationValues at the same index. That assumes the two lists line up and together hold every value. The comment I'm replacing says names and values are "paired by index", and it is exactly that pairing I no longer trust. The real source of truth is this.listing.Variations. Each accepted V row there carries its own NamesAndValues. So I flatten those with SelectMany and take Name and Value from each NameAndValue. The existing de-duplication stays as it is: a repeated name keeps each distinct value only once. This probably needs System.Linq to be imported already. I'll check that. I also want to check that this.listing.Variations is filled by the time this runs, and never null there.

Third, the shipping cost overrides. Five nearly identical blocks parse domestic cost, domestic additional cost, domestic surcharge, international cost and international additional cost. Each does decimal.TryParse(dr[col] as string, ...). When the cell is DBNull or a number typed as double by the Excel reader, "as string" gives null. TryParse then fails and the row gets an error message. A genuinely empty string fails the same way. So blank cells, which users expect to mean "no override", are reported as invalid.

I use Convert.ToString on the cell, which turns DBNull into an empty string and numbers into their text. If the result is null or whitespace, I skip the block and leave isCostInvalid alone. Only non-blank text that fails to parse raises the existing localized error. I keep the five blocks duplicated, not pulling out a helper, so this change stays narrow and each error message stays next to its column. One thing to watch: Convert.ToString and TryParse use the current culture, so a decimal comma versus a point could behave differently between machines. I leave that as the code already has it.

Tests should cover these cases. A blank and a DBNull cost cell produce no error and no override. A numeric cell parses. A text cell like "abc" still sets the matching error message. A listing with two V rows that share a variation name ends up with the union of their values, with no duplicates.